When the signed-in account changes while an appearance-preference save is still in flight, the old account's save can leak into the new account. If that save fails in a retryable way, it gets queued and will later be sent again, now under the new account. If it succeeds, the cached preference snapshot takes the old account's colour and rank tags. Fetches already ignore results that arrive after an account switch. Saves and the flush of a queued write should behave the same way: a save overtaken by a switch should be neither cached nor queued for the new account.

The hub already has a generation counter for this. Invalidate bumps `_generation`, each fetch records the generation it started under, and ApplyRemote drops a result whose generation has moved on. SaveAsync and FlushPendingAsync never took part in that. After the await, SaveAsync calls MarkLocal with whatever the server echoed and writes it into `_snapshot`. On a retryable failure it calls QueuePending, which overwrites `_pending` unconditionally. Neither checks whether an account switch happened during the request.

The cause is simple. The request runs outside `_gate`, and an Invalidate can land in that window. The result then belongs to the previous account, but it is written into state that now belongs to the new one. A queued write is the worse case, because a later FlushPendingAsync replays it with the new account's credentials.

I'll reuse the same mechanism rather than invent another. SaveAsync reads `_generation` under the lock before sending. FlushPendingAsync reads it in the lock block where it already takes `_pending`. Both pass it on. MarkLocal and QueuePending each compare it with `_generation` inside their own lock and return early on a mismatch. The check has to sit inside the same lock as the write, not in the caller beforehand. Otherwise an Invalidate could still slip in between the check and the write.

QueuePending then needs to report whether it actually queued, so SaveAsync can set `Queued = true` only when it did. I'll make it return a bool and fold it into the retryable condition. The warning log should also only fire when a write really was queued, so the log call moves after the early return. ClearPending stays unconditional after a successful save. Clearing a pending write is harmless even across a switch, and it is probably what Invalidate does anyway, though that is worth a look. I'll also update the doc comment on `_generation` to say that saves carry it and that MarkLocal and QueuePending honour it.

For edge cases, an Invalidate that happens before the generation is read counts as the new account's save, which is correct. The signed-out early return in SaveAsync is unchanged. In FlushPendingAsync a mismatched generation now leaves the snapshot alone. I should check whether its failure path also re-queues, and if so whether that goes through QueuePending and is guarded too.

The test should call Invalidate from inside the HTTP handler, so the switch lands mid-request. The first response is a 503: the result must report Queued false and the hub must have no pending write. The second save gets a 200 echoing a colour: it must report Ok while Snapshot stays null, which shows the old account's value never reached the cache.